Tutorial step definitions that set "camera" to false are not handled as intended: the parser seems to look only at whether the key is present, so such a step may be taken as a camera step. An explicit false should mean no camera, and the steps after it should still parse correctly.

The test fixture is a JSON array of steps. There are image steps with next buttons, one step with "camera": true, and two reward steps that carry text and a badge. The parsing code probably decides that a step is a camera step when a "camera" key exists, without reading its value. If so, "camera": false gives the same result as true. Content authors may write false to be explicit, or to turn a camera step off without deleting it, so the parser should read the boolean value. Comparing with true is better than checking only for the key. A missing key or a value that is not a boolean should still mean no camera step. I still need to check how the parser handles those cases.

The fix belongs in the step parser, not here. Here I only add the false entry right after the true one. The test should pin down that a step is still created for that entry and that it is not marked as a camera step. Only the earlier entry should count as a camera step. Because the new entry sits before them, the two reward steps each move one index later. Any assertions that use fixed indices or a total step count need to be updated to match.